The anchor-point drawing and hit-testing loops in ShapeLine don't say what type their loop variable is. Whether `anchor.objRectangle` is checked at compile time then depends on project inference settings and on how `_anchor` is declared. The loops should work with strict type checking.

Both `DrawAnchorPoints` and `GetActiveAnchorPoint` iterate `_anchor` with a bare `For Each anchor In _anchor` and then read `anchor.objRectangle`. Without an explicit type, the loop variable's type comes from Option Infer and from the element type of `_anchor`. If inference is off, or `_anchor` yields plain objects, the variable is probably `Object`. The member access then becomes late-bound, which Option Strict On rejects and which otherwise defers errors to run time. The cleanest fix is to declare the loop variable `As Anchor` in both loops. I'd rather not add casts inside the loop body or change settings for the whole project. The name `anchor` matches the type `Anchor` apart from case. I need to confirm that VB resolves `As Anchor` to the type rather than to the variable being declared.

The behaviour should stay the same. The start handle is still checked first where handles overlap, and with no hit a None anchor with an empty rectangle comes back. Other shapes probably have similar loops that need a look. A test should confirm that a point inside the start handle returns that anchor and that a miss returns None.